The M5 display control declares its lookup tables for frame decoding but never allocates them, so using them fails. It also still keeps timing fields that nothing uses. The worker that sends requests to the M5 and receives and paints the reply frames should run against tables that are ready from construction, and the unused timing state should go.

In usrM5Display the fields _exp2, _idx768 and _indexa are only declared. Any code that indexes them before something assigns an array would throw a null reference. _timeDraw and the vObjStopWatchDisplayProcessingTime stopwatch sit beside them. Their fixed sizes are known from how they are indexed: eight entries for _exp2 and _idx768, and a 16 by 256 grid for _indexa. So I give them field initializers. Creating them lazily in the decode path would add null checks on every frame. Filling them is still the job of whatever setup code fills them, and I need to confirm that code runs before the new thSendReceive worker starts decoding.

The new worker keeps its own local Stopwatch for each cycle. That makes the shared processing-time stopwatch and the _timeDraw array dead, so I remove both. _timeMaxDrawMs and _timeMaxDrawIndex stay for now. I still need to grep for any remaining reference to the removed fields, such as in a draw routine or a reset routine, and fix it. A test should construct the control and decode one frame with no null reference. It should also check that the table dimensions match the sizes given above.